In the grayscale conversion loop, the local holding the per-pixel byte count of 3 is named `rgbStride`. That invites confusion with the bitmap's actual row Stride, which the nearby comment warns may include padding. It should be renamed so readers don't mix up the two offsets.

The loop walks each row through `originalRow`, which is addressed per row via the bitmap's Stride. Inside a row, the horizontal offset is computed as `x * rgbStride`, where `rgbStride` is 3, the bytes per pixel in Format24bppRgb. The comment right above already separates the two concepts: three bytes per pixel, and rows addressed through Stride with possible padding. Calling the pixel width a "stride" contradicts that. Someone might reuse it for row offsets and skip the padding, which would skew every row after the first whenever Width * 3 isn't aligned.

I'm only renaming the local to `bytesPerPixel`, in its declaration and in the single use computing `xIndx`. The behaviour stays identical: the value is still 3, and the B, G, R indexing into `_rgb` is untouched. I'm not replacing it with a value derived from the pixel format, because this is a naming fix only. No test change is needed beyond confirming that the grayscale output stays the same.